The serial-data lookup for recorded items reaches the ID-list helper through a fully qualified global namespace path that no other code uses. It should call the same Functions helper the rest of the project uses, so the file builds and stays consistent.

Right now the single query that fetches serial data for every item builds its ID list with global::Utils.Functions.GetAllIDString. Elsewhere in the project, code calls the helpers as plain Functions (GetPartnerListWithNumber, FillMultiColumnCombo, ComboSelValue). The global::Utils prefix probably no longer resolves to the class the project actually uses, or it pins an outdated location. This fits the wider cleanup, where stale references such as tb, tc and ErrorAppend are being pointed at the names that exist now.

I will change only the qualifier to Functions.GetAllIDString. The format template and the separator argument come from the A.D accessors and stay as they are. So does the loop that matches serial rows to each item by id. I am not adding a using alias. The file probably already resolves Functions, but I still need to confirm that there is no ambiguity with another Functions type. A test should check that several items still produce one query, with each item's serial lines grouped under its own inventory line.